The system log settings screen ignores the saved record-count limit when it opens. It always shows the default of 1000, or whatever value it held last, instead of the stored value. The screen should show the saved limit, so users don't quietly overwrite their setting on the next save.

Today Initialization loads clSystemLogSettings and, when the result isn't null, copies only KeepingDay into the view model and records it in _initKeepingDay. NumberRecords is never read from the loaded settings. The comment above the method says as much: the value stays at its default of 1000 or its last value. So a user who stored a different limit sees the wrong number, and saving writes that wrong number back.

I'll read NumberRecords from _settings in the same non-null branch and then set _initNumberRecords, the same way KeepingDay and _initKeepingDay are handled. That way any change-tracking comparison probably starts from the loaded value and not a stale one. Older settings files may not hold the field and would load as 0, so I only take the stored value when it is greater than zero. Otherwise the current value, 1000 by default, stays. The comment needs rewording to match. I'm leaving the null-_settings path alone. A test should check that a stored positive count is shown and that a stored 0 falls back to 1000, with _initNumberRecords matching the result in both cases.